PoliceCarAi carries names that mislead readers. The saved start position of the police man is called agentStartPosition, which reads as the NavMeshAgent's position. Each spawned bullet sits in a variable called k. Rename them so the code says what they hold, with no change in behaviour.

In PoliceCarAi, Start stores PoliceMan.transform.localPosition in a field named agentStartPosition. The same class also fetches a NavMeshAgent into _agent, so anyone reading it will assume the field belongs to the agent. It actually records where the police man sits relative to its parent. I'll rename it to policeManStartPosition. The firing loop instantiates bullet at each FirePosition, calls setAngle on its Bullet, and passes it to disableBullet. The local k there tells nothing, so it becomes firedBullet. That matches the name I'm using for the same idea in RoboAttackController.

The field is private, so renaming it can't break other scripts or serialized scene data. Every use of agentStartPosition inside this class still needs a check so that all of them move together, most likely wherever the police man gets reset. The local only lives inside the loop body. Nothing about behaviour changes. Spawn position, rotation, setAngle and the disable coroutine stay the same, and so does the 2 to 4.5 second volley timing. The only test needed is that the project compiles and the car fires as before.